In the pack dialog, the timer that enforces the packing timeout counts with a field simply called `i`. That name says nothing about its purpose, so anyone reading `timer_pack_process_Tick` has to trace the whole class to see that it is the elapsed pack time. It should have a descriptive name, with no change in behaviour.

The dialog keeps an int field `i`, set to 10, which `timer_pack_process_Tick` raises by 10 on every tick. Once it reaches 1200, the handler marks `IsPackFinished` and cancels `pack_worker`. The comment above that check already has to explain that `i` starts at 10, gains 10 per tick and times out after about 12 seconds at the default interval. A one-letter class field also looks like a stray loop counter and could be shadowed or reused by mistake. I'll rename it to `pack_time` and update the comment to use the new name. The start value, the step and the 1200 threshold all stay the same, so the timeout behaves exactly as before.

Before renaming, I need to search the class for any other reads or writes of `i`, for example a reset when packing restarts. I also need to check that no local variable called `i` inside a loop gets caught by the rename. There's no new logic, so the only thing a test needs to confirm is that the pack still cancels after the same number of ticks.